The demo telemetry source is hard to read. Its nearby-car check names its flags "ahead" and "behind", but they feed the car-left/car-right radar value. Car track surface is also written as a bare 3. Both should read as what they mean, with behaviour unchanged.

The demo source walks the other cars and marks any within 0.0018 of the player's lap fraction as nearby. Even indices set one flag and odd indices set the other. The flags then become carLeftRight: 4 when both are set, 2 for the first, 3 for the second, otherwise 1. Those codes mean car left, car right and both sides, not ahead and behind. So I'm renaming the locals to carLeft and carRight. I'm leaving the parity rule and the threshold alone, because this is scripted demo behaviour and only the naming is wrong.

Each demo car also gets TrackSurface = 3. The same cleanup elsewhere replaces magic surface numbers with named track-location values, such as TrkLoc.OnTrack in the rF2 source and TrkLoc.NotInWorld in the differential engine. I'll use TrkLoc.OnTrack here too. It needs to stay the same value as 3 so nothing downstream changes.

A test should pin down a few things. An even-indexed car alongside the player gives 2, an odd one gives 3, both give 4, and no nearby car gives 1. Every demo car should report the on-track surface.